Saved passwords are currently encrypted so that any account on the machine can decrypt them. They should be readable only by the account that saved them. Passwords users have already stored must keep loading after the switch, so nobody has to re-enter credentials.

Today ConvertToEncryptedString protects the Unicode bytes with DataProtectionScope.LocalMachine, and ConvertToEncryptedSecureString unprotects with the same scope. That ties a value to the machine, but any account on it can read the value. I want new values written with CurrentUser scope. The catch is that existing stored strings were made with LocalMachine. Simply swapping the scope on read would break them. So decryption first tries CurrentUser, and on a CryptographicException it falls back to LocalMachine. The doc comment says an old value is written back with CurrentUser scope on its next save. I assume the save path re-encrypts through ConvertToEncryptedString, but I still need to check that. A non-Base64 input still throws FormatException before either attempt.

The existing round-trip test stays. I am adding two checks. First, a freshly encrypted string must throw CryptographicException when unprotected with LocalMachine scope, which pins the new scope. Second, a value protected directly with LocalMachine must still decode through ConvertToEncryptedSecureString. The test passes its own four-byte entropy array to ProtectedData. For that to be meaningful, it presumably has to match the extension's entropy, and I should confirm that. The test also needs the Cryptography and Text usings.